Applying an "update" action to a VETA collection has no effect on the record the action refers to. The changes are applied to the action's child blocks without being tied to any item of the list. Updates need to land on the existing entry that the action's key identifies, so that diffs round-trip correctly.

In the apply loop, insert adds the action's values to VETA. Delete looks the record up by the "klic16 klic kod" key that GetActions uses. Update is different: it only calls action.ChildBlocks.ApplyChanges<ncmpspmVetaType>() with no target, so nothing connects the child-block changes to an element of VETA. The same pattern appears in the other VETA-bearing types, each with its own key shape.

The fix is to resolve the target with VETA.GetValue(action.Key, keySelector) and pass it into ApplyChanges. The key selector has to match the one used for delete and GetActions, which here is klic16 + " " + klic + " " + kod. Otherwise update keys won't match. I apply the same change in the other types using their own keys: klic ?? "", kodskal ?? "", kod/plati_od/plati_do, and klic/nazev. The ApplyChanges overload that takes a target probably needs checking or adding. Behaviour on a missing key depends on GetValue and still needs a look. A test should diff two lists where one field changes, apply the resulting actions, and assert that the original entry is updated in place.